The private static field that caches the "mytest" table accessor is misspelled "myttest". This makes the code harder to read and search. Give it a name that matches the table and the GetMytest accessor, with no change in behaviour.

At present GetMytest checks a private static field named myttest. If it is null, it creates a CommonAuto bound to the fixed name "mytest", then returns it. A comment says this object is kept apart from the per-id cache in commonAutos. The extra "t" in the field name is simply a typo. It does not match the summary comment, the table name or the method name, so anyone grepping for "mytest" misses the backing field.

I am renaming the field to mytest in all four places it is used: the declaration, the null check, the assignment and the return. The field is private, so callers only see GetMytest, which keeps its name and signature. Nothing outside this class should break, but a quick search for other references is worth doing. The lazy initialisation, including its lack of locking, is untouched. A test only needs to show that GetMytest still returns the same non-null instance on repeated calls.